The bulk maintenance (004) work needs more per-user state on the user info object than it holds today. For each user, the wizard has to track which authentication device kinds the user is enabled for. It also has to track whether the password stays within the Latin characters the device accepts, and whether the user's functions are limited three ways (colour, black, off). This state must also survive when the user info is copied, because a copy that drops it would quietly lose the user's maintenance choices. None of it should be written to the saved XML.

CUserInfo today carries display and counter fields. Its copy function builds a new object and sets each member in a With block, ending with ExecuteCounterClear and IsDisplayValue, then returns it. Bulk maintenance needs three more pieces of per-user state. The first is a bitset of CUserAuthData.AuthDeviceEnable values for the devices the user may authenticate on. The second is a Latin-password flag, which I default to True so an untouched user counts as compatible. The third is the three-way function limit. I mark all three XmlIgnore because they are working state for the wizard, much like the XmlIgnore EditFlag in CAuthUserSetting, and not settings to persist.

To fill the bitset, the caller walks the target devices and passes each device's kind. CAuthDeviceSetting now exposes this as AuthDataType (and AuthDataType2), along with the biometric reader type. Biometric maps to Biometric2 when the reader is "Au102" and to Biometric otherwise. FelicaPrivate and HidIClass map to their own bits. Every other kind, including NoUse and the plain card kinds, adds nothing, because the Select Case has no matching branch. Using OR means repeated calls only accumulate bits. InitEnableAuthDevice resets the bitset to None, so a fresh pass over devices does not inherit the bits from an earlier one. The bioType comparison is exact and case-sensitive, so a reader name spelled differently falls back to the first biometric bit. That should be checked against the names the device settings actually return.

For the copy, I add a private helper called after the With block, mirroring copyBulkMaintenanceSettings in CAuthUserSetting, so the maintenance fields sit together in one region. I still need to confirm that no other clone path, such as serialization round-trips, is expected to carry these fields, since XmlIgnore drops them there. Tests should pin down the following:
- a copy preserves all three values;
- Au102 and other readers set different bits;
- FelicaPrivate and HidIClass set their bits;
- other kinds leave the value unchanged;
- init clears it.